Before the user picks a rate, the default sample periods for the accelerometer, the gyro and the general readout do not match the default 100 Hz readout rates. Logged rows then get timestamps spaced ten times too close. The out-of-the-box defaults should agree with each other.

The class declares ReadOutRateInHz and dGyroReadOutRateInHz as 100. But GyroReadOutRateInHundredsOfus, AccelReadOutRateInHundredsOfus and ReadOutRateInHundredsOfus all default to 10, which the doc comment itself says means 1 ms. A 100 Hz rate has a 10 ms period, and in units of 100 µs that is 100. The worker turns the period into ticks for row timestamps, so with the current defaults every row is probably stamped 1 ms after the last one, while samples actually arrive every 10 ms.

I could raise the Hz fields to 1000 so they match the periods, but that changes what the sensors are configured to do. I could also derive the periods from the Hz fields, but that is a wider refactor. Setting the three period defaults to 100 keeps the intended 100 Hz behaviour. The doc comment's example also needs to say 100 means 10 ms. I still need to check whether the rate-selection code updates period and Hz together, so they don't drift apart again later. A test should check that on a fresh instance, each period times 100 µs equals one over its matching Hz field. It should also check that consecutive row timestamps are 10 ms apart.